In the 3D fill creation form, picking an existing parametric solid text to edit fails or misbehaves when the code checks for a null group tag. The null checks should really test the NX object tag, so valid selections load and invalid ones get the warning.

Inside this Partial Class FormManuFill3DCreate, the bare name Tag means two things. In a type position, as in "Dim TheGroupTag As Tag", it resolves to NXOpen.Tag. In an expression, Tag.Null probably binds first to the form's own Tag property, the Windows Forms object property, and then tries a late-bound ".Null" on it. That property is usually Nothing, so initialising TheGroupTag and checking "TheGroupTag <> Tag.Null" after AskGroupOfTag likely throw or compare against the wrong value. As a result the group lookup never reliably reaches the SolidTextGroupMarker check or the "选择的不是参数化的实体文字" message.

I could rename things or add an Imports alias, but fully qualifying NXOpen.Tag.Null at each use is the smallest unambiguous fix. It matches what the other form-based code is getting: FormCharFillCurve and FormSetup_Public receive the same qualification. The rest of the project still needs a search for bare Tag.Null inside Form classes. A test should select a text created by this tool, which should load, and a plain solid with no group, which should show the message without an exception.